When something asks to remove the UWB controller, the service closes its host connection so the removal can go ahead. If that removal is then called off, the service is never told, and the controller stays closed and unusable until it is unplugged and plugged back in. After a removal is called off, the service should reopen the controller and work normally again.

Right now, `CloseHostDevice` unregisters `HostDeviceEventNotification` and zeroes it along with closing `HostDeviceHandle`. A query-remove closes the host this way, so the handle-based registration is gone before the system could send the query-remove-failed broadcast. That broadcast is tied to the handle registration, so the service never gets it and cannot reopen. The service side is getting a real `ProcessDeviceQueryRemoveFailed` that matches `dbch_hdevnotify` against `HostDeviceEventNotification` and reruns the control arrival path. For that match to work, the registration has to outlive the close.

So I keep the notification in place on close. The open path unregisters the previous one just before it registers on the new handle. That keeps one live registration at a time and avoids a leak on each reopen. On the very first open the stored value is probably still zero. The unregister result is already discarded, so that should be harmless, but I want to confirm how `UnregisterDeviceInterface` handles a zero value. After a full removal the stale registration stays until the next open, which seems acceptable. The doc comment on `CloseHostDevice` needs to say this. The test should run a query-remove, check that the handle is closed, then run queryremovefailed and check that the host gets back to initialized and accepts a command such as `UWB_SetChannel`.